In the tree-node control, a node that is focused or hovered only gets a faint translucent fill, so its boundary is hard to see. Selected and hovered nodes should also show a visible outline. Separately, measuring the font height should stop leaking a graphics object on every call.

In the selected and hovered branches of the drawing code, the node currently shrinks `rc` by one pixel in width and height, then fills it with a brush of alpha 25 based on `backColor`. Nothing else marks the node's edge, so against most backgrounds the highlight is barely visible. A `pen` is already in scope, so I'll call `DrawRectangle` with that same `rc` right after the fill in both branches. The one-pixel reduction is probably there so the outline's right and bottom edges stay inside the bounds. I'm reusing the existing pen rather than making a new one, so any disposal question about it stays where it already is. A test should check that the outline appears for the focused state and for the hover state when `enableFocus` is set.

While in this code, I'm fixing `MaxFontHeight`. It calls `Graphics.FromHwnd(handle)` and never disposes the result. The method recurses through `nodes`, so each node leaks one handle per call. Wrapping the creation in a `using` block releases it and leaves the measured value unchanged.